The idle update check, the General settings page and the install window each fetch the update service anew. When each fetch yields a fresh instance, a check's result is lost. All three should see one shared service and its latest status.

The symptom is that a completed update check is forgotten. A status of NoNewVersion, for example, is not visible to the next caller of Services.Get<IUpdateService>(). The likely cause is that the registration builds a new service on every request rather than returning one shared instance. I still need to look at that registration. I plan to make the service a single shared instance, so every caller gets the same object. The other option is to store the status somewhere static or pass it between the callers. That would spread the state around and leave the copies able to drift apart.

The test publishes an installer for the current ZenIdentity version. It runs CheckNewVersionAvailable on the fetched service through the HasNewVersion, NoNewVersion and Error statuses. It then asserts that a second Get returns the same object and that its Status reads NoNewVersion. I should also check whether anything disposes the service or expects a fresh one on each Get.